The downloader class keeps a counter field that is bumped once each time a response stream is obtained, but nothing ever reads it. It is misleading dead state. It should go away so the download logic is easier to follow, with no change in behavior.

The class has an int field called `count`. In the response callback it is incremented once, just after `GetResponseStream` is stored on the state and before the first `BeginRead`. That makes it look like a chunk counter, yet it never changes in `ReadCallback` and nothing reads it. It does not feed `ProgressValue` and does not gate anything. A reader could reasonably assume it tracks reads or restarts, which it does not.

I could rename it or wire it into progress reporting, but no requirement asks for that. Repurposing it would add behavior rather than remove confusion, so I am deleting both the field and the increment. The project is compiled, so any remaining reference elsewhere in the file would fail the build, and that check is enough. No behavior changes. The existing download tests should pass as they are: same bytes written, same progress values, and a second `Start` still ignored while a transfer is pending.